The drawing code for the menus and pause screen has small bits of redundant work. In the pause branch, `position` is set to a value that is overwritten on the very next line. Several calls to `DS.draw` pass a fresh `Vector2` copied field by field from a vector that already exists. The same kind of noise shows up in nearby files. This is a cleanup for readability, so that the menu rendering code is easier to follow. What is drawn on screen must not change at all.

In the pause branch, the code assigns `position = new Vector2(0, 0)` and then immediately assigns `new Vector2(300, 40)` before drawing "PAUSE". The first value is never read. Elsewhere, the menu grid loop, the "To start" button, the `position0` list entries, and the vertical button list each call `DS.draw` with `new Vector2(draw.X, draw.Y)` or the equivalent. That builds a copy of a vector the code already holds in a local.

`Vector2` is a value type, so passing the local directly already hands `DS.draw` its own copy. Any change `DS.draw` makes to its parameter cannot leak back, and passing `draw`, `position` or `position0` is equivalent to the rebuilt vector. I also checked that none of those locals is reassigned between the draw and its later use in the same iteration. The following `DrawTexte` calls still build their own offset vectors from `position.X + 50`, and that stays as it is because the offset is real. I leave the wider structure of the drawing code alone, since this is a tidy-up and not a restructure.

The same pattern appears in other files and I clean those the same way. One is `getVoisin(new Point(pos.X, pos.Y), i)`; `Point` is also a struct. There is also an unused `sell_ressource` local, a bare `G.getMenu()` whose result is discarded, and an unused `stick_1` from `checkNewStick`. I still need to check that `checkNewStick` and `getMenu` have no side effects anyone relies on before I drop those calls. The project probably has no automated tests for rendering, so the check is visual: the pause text, the menu buttons and the cursor highlights should look exactly as before.